The main menu script still depends on the Boo/UnityScript runtime. It imports Boo.Lang.Runtime, starts its transition coroutines through the deprecated StartCoroutine_Auto, and carries an empty Main method. The project should build as plain C# with current Unity APIs, and the menu transitions should behave exactly as they do now.

In MainMenu_Interfaz, OnGUI checks estado against "transicionAB", "transicionBA", "transicionBC" and "transicionCB" and launches the matching coroutine with StartCoroutine_Auto. Each coroutine sets estado to "enTransicion" when it starts, so repeated OnGUI calls don't stack coroutines. StartCoroutine_Auto is deprecated. StartCoroutine with an IEnumerator starts the same coroutine, so I swap the call and leave the state guard alone. The file also has a using for Boo.Lang.Runtime, which nothing here seems to need, and a public virtual Main() that is empty. Unity doesn't call Main, so removing both leaves the file's behaviour unchanged.

I'm doing the same cleanup across the other scripts that carry the Boo/UnityScript usings, the empty Main, or StartCoroutine_Auto. Some remaining Boo reference could still break the build, so once the imports are gone I need a clean compile with no leftovers. To check, I'd step through each menu transition and its reverse and confirm it still runs once and lands in the right panel.